The activity panel's package tabs have no test coverage. Nothing checks that a player who lacks the Fury is offered the Fury package tab, or that buying the Royal package with diamonds charges the right amount and grants its car. A regression in either would go unnoticed.

The existing activity tests boot to the map with a seeded profile, open tabs by name and click buttons under the Activity panel path. They check statuses and rewards, but none of them touch the package tabs. I want a test that boots with 300 diamonds and first asserts the profile does not own car 10010, the Fury. The starter car is the Legend, a different car, so the Fury tab has a real reason to appear. The test then opens "Fury package" and checks that the FuryPackage clone's m_carName reads "Fury". It then opens "Royal package" and clicks m_buyBtn.

After the purchase, the test should require that car 10180 is owned. It should also require the diamond balance to be 300 - 300 + 100. I write it that way so the intent stays visible: the Royal package costs 300, and it probably also gives 100 diamonds back as part of its contents. Those values are my reading of the package and still need checking against its config.

Like the other tests, this one starts with the Isolated.Elsewhere guard. No production code changes.